The SMS scheduler's query-string gateway sends messages without encoding them. Any message containing characters such as &, # or = gets cut short or turns into extra parameters when the gateway reads it. A message like "Hi & #1=x" should reach the gateway exactly as written.

Success detection is also too loose. A gateway reply such as "ERR unsuccessful, invalid number" is counted as a success only because it contains the text "success". Failures like that should be reported as failures, with the gateway's reason passed on as the client message.

Right now SendSMS fills the Parameters template by plain string replacement. #message gets the raw Message text, and the result is appended to URL after a "?". So an & in the message starts a new parameter, and = and # change how the query is read. Both the json branch and the thridParty branch decide success by checking the reply with Contains for "MessageSent", "success" or "SUBMIT_ACCEPTED". Because of the "success" check, a reply like "unsuccessful" passes.

For the message, I'll encode only the value that replaces #message, using WebUtility.UrlEncode. I won't encode the whole Parameters string, because the template's own & and = have to stay as separators. The other placeholders are the trimmed Alert_To, the GUID and the template id. They are probably plain tokens, so I'll leave them alone. WebUtility.UrlEncode turns spaces into +, which gateways read as spaces in a query string. The comment that says the message is inserted without URL encoding needs updating to match.

For success, I'll keep the Contains checks for MessageSent and SUBMIT_ACCEPTED. I'll change the "success" check to Regex.IsMatch with a word boundary before "success", in both branches. That drops "unsuccessful" but still accepts "success", "success: ..." after a space, and "successful". The check stays case-sensitive as it is now. A stricter rule, such as matching the whole word, could reject gateways that reply "successfully".

The tests should pin the exact encoded query, "message=Hi+%26+%231%3Dx", and that the server decodes it back to "Hi & #1=x". The log line should show the encoded URL. The failure test should use a reply containing "unsuccessful" and expect IsSuccess to be false, with the first line as ClientMessage.